A trimesh geometry loaded from an OBJ file has to turn quad faces into two triangles, giving indices 0,1,2 and 0,2,3 for a single quad. It also has to keep each load independent: if a component built from the file has its mesh vertices edited, a later load of the same file must still get the vertices as written in the file. Today neither behaviour is pinned down by a test.

The only change is a new loader test. A Trimesh with a `filepath` reads its data asynchronously, so the test waits on `InitTask` before it looks at `Indices` or `Vertices`. I want to pin down two things about loading from OBJ. First, a four-vertex face "f 1 2 3 4" is fanned from its first vertex into 0,1,2 and 0,2,3, using zero-based indices even though OBJ numbers from one. Second, if the loader caches parsed files by path, which it probably does, it must not hand every Trimesh the same array. Otherwise changing `first.Vertices[2]` would leak into the next load.

The test writes a small schema that wraps a Trimesh in a rigid body. It puts quad.obj next to the schema file, so the relative filepath resolves against the schema's directory. It loads the Plate component twice through a local `Load` helper. Between the loads it sets one vertex to (5,5,5), then asserts with `AssertVec` that the second load still sees (1,1,0). Checking the second load's vertex guards against the first load's arrays being reused. I add no production code. If the test fails, the loader's caching or face splitting needs a look.